Several gameplay results come out wrong. Merging two saved records of a level loses the level's name and its completion and subobjective flags. A balloon whose animation states are named apart from its stages never finds its animation. The open-ended last stage of a balloon does not grow under further pumps. Quick pumps leave the balloon drifting off its resting spot. The barracks heals by all the water it holds on each gain, not by what it just took in. Progress, visuals and balance all depend on these, so each should behave as intended and be covered by a test.

The merge operator on LevelData builds a fresh record. It keeps the better score, stars and time and unlocks the level if either record is unlocked. It never copies the name, and it leaves complete and subObjectiveComplete false, so merging two records of a finished level produces a nameless, unfinished one. The fix keeps a's name and ORs both flags. The test combines one record that is complete with another whose subobjective is complete. It checks the name and both flags, and it checks that merging the result with the first record again keeps the higher score of 9.

The balloon's animation lookup, GetAnimationDataForStage, matches the cached entry by stageName but searches the list by name. It only works when someone has configured the two to match. The state name and the stage name are different things, so the search should go by stageName too. In the existing staged-pump test I rename every anim entry of the balloon template to "anim_" plus its stage name and then assert that the next loaded balloon is in "anim_small". With the present lookup that balloon would probably not find its data.

An open-ended final stage has a negative volumeMaximum, which breaks three places in Balloon. Its stageVolume becomes that negative maximum minus the previous maximum, so the remaining room is negative and each pump is clamped to a negative amount. The comparison also ranks two open-ended stages against each other as always greater. My choice is to give such a stage the span of the stage before it, or defaultVolume when it stands alone. The pump clamp should apply only when a real maximum exists. Comparison should return 0 between two open-ended stages. Another option is to special-case the progress math, but that would spread the check around. Giving the stage a sensible span keeps the division for pump volume intact.

The drift comes from playFillBounce. It adds pumpBounceOffset first and only then completes an unfinished tween. Completing snaps the balloon to the earlier tween's rest target, and the new tween then heads for that rest minus the offset, so each quick pump pushes the balloon further down. Completing the old tween before the jump fixes this. A new test on Tutorial_Flick_Flowers disables bursting and pumps quickly until the balloon reaches "large". It checks that one more pump raises the volume and stays in "large". After half a second it checks that local y matches the recorded rest to three places.

Building_Barracks adds all of its stored Water to Health on every gain. It should add only waterDelta. I update the barracks test to set health to 10, absorb 4 and then 5, and expect exactly 19. The old code would probably count the first 4 twice.